The charges business-rule classes still ask their data-achieve objects for SQL through the old operation names: Base, UpdateBase, DeleteBase and Basefilter. The operation enum now names these as insert, update, delete and filter. The cost-item rules, along with the sys-cost, cost-standard, collection-unit and cost-condition rules, need to request the matching statements under those names. That keeps save, update, delete and query behaving as before and lets the code build against the current enum.

In the cost-item rule class, each operation builds an RDAHSPRCostItem and sets either its Item or Item.CostID. It then calls SQLParamters with a RuleDataAchieve.DbParamtersEnum value and passes the result to DAccess: Excute for writes, DataTable for the query. The update path passes UpdateBase, delete passes DeleteBase, and the filter query passes Basefilter. The enum's operation members are now named by action: Insert, Update, Delete and Filter. So these calls have to switch to Update, Delete and Filter. No insert call appears in this class's changed regions. The sibling classes (sys cost, cost standard, collection unit, cost condition) also move Base to Insert. I'm only renaming the requested operation. The object setup, the DAccess method used and the Dispose calls stay as they are.

I could map each name by hand somewhere, but direct renames at the call sites keep things consistent across all the charges rules. I still need to check that each RDAHSPR* SQLParamters implementation switches on the new members. If one still handles only the old names, a call could silently get empty or wrong parameters rather than fail to compile. Any other callers of the old members elsewhere in the project also need a search. A test should confirm that update and delete on a cost item change the right row by CostID, and that the filter query returns the same rows as before.